Binding rows in the profile workspace view refer to their kind by an inconsistent set of names, so the view does not hold together. Conflict highlighting, diagnostic navigation and row labels can land on the wrong row. Each binding row kind (position, independent slot, tactical hold, tactical navigation, hide overlay, page navigation) should be recognised the same way everywhere.

Right now `MatchesRow` decides whether a `BindingAssignment` belongs to a cell's row by switching on `cell.Row.Kind`. It uses `WorkspaceBindingField.Slot` and `WorkspaceBindingField.TacticalNextPage`. Elsewhere in the view the same rows carry other names: `DirectSlot`, `SlotAssignment` or `PageVoice` for independent slots, and `HoldToOpen` or `TacticalNextPage` for tactical ones. The row builder, owner text, `MatchesBinding` and diagnostic navigation therefore do not agree on one vocabulary. I am settling on one set everywhere, the same set the row builder creates and `MatchesBinding` checks. Here that means the independent-slot arm becomes `IndependentSlot` and the tactical next-page arm becomes `TacticalNavigation`.

The comparisons themselves stay as they are. Slot rows still match on `SlotId`, and the tactical navigation row still matches the "Tactical next Page key" action string. Page navigation is still handled by the default arm, which compares against "Page navigation". The enum definition and the `AuthoringField` renames probably need a look so that no stale member survives.

A test should build one row of each kind. It should then check that an assignment only marks its own row: independent slots by slot id, positions by number, and tactical hold and navigation by their action names.